The excavators in the main scene do not move or sense the ground the way they should. The upper arm takes two seconds of travel time to reach its limit, and no test checks that it ends at the intended angle. Only the first machine's bucket can sense the ground, and only through a sphere, so the bigger second machine cannot feel the ground along its bucket's length. I want the upper arm to reach its limit in one second and end at 25 degrees. I also want the second machine's bucket to sense the ground along a capsule as part of the scene itself, so that digging and pouring behave properly in the courses.

Right now the upper-arm test steps until `cac.statue.upperTime` reaches 2 and expects it to stop there. Nothing checks where the arm actually ends up. I want the travel to cap at 1. The test should step until `upperTime` reaches 1, confirm the sound plays and the body turns, then check that the time stays at 1 after ten more frames. It should also pin the UpperArm's local Z euler angle at 25 to three decimals. That way a change to the speed or limit that leaves the time right but the angle wrong still fails.

The capsule test currently fakes the setup. It disables `CTouchTerrain` and bolts a `CCapTouchTerrain` onto LowerArm with a layer mask of 1. I'd rather the level builder decide this per machine, so `Machine` takes a flag and XE215 gets the capsule on its Bucket. The rewritten test loads the scene and taps BodyRotate and UpperArm, which probably switches to the second machine. It reads the player's `CActionController` and asserts that the Bucket has `CCapTouchTerrain` and no `CTouchTerrain`. The existing checks stay: `actionFactor` is 1 at first, then the machine drops by 3. Alongside this, the rigidbody mass rises from 10 to 1000 and the ground grows, so the digging and course tests probably need their amounts and positions looked at again.